When a select is built without a column mapper, the select list and ORDER BY quote column names through the current SQL dialect, but the WHERE clause does not. Filters on reserved-word or case-sensitive columns can break. Every clause should name columns the same way.

Today `ToSql` checks `column == null` in two places. Each time it falls back to `dialect.QuoteName` for the select list and for the sort columns. The filter, though, gets the raw `column` argument through `filter.ToSql(parameters, column)`. So with no mapper, the expression probably emits bare names while the rest of the statement emits quoted ones. That mismatch is the bug. Rather than add a third null check inside the filter path, I assign the fallback once at the top (`column = column ?? dialect.QuoteName`). The select list, WHERE and ORDER BY then all use one function, and the inline ternaries go away.

I still need to look at how `Exp.ToSql` treats its column argument. If it already quotes names itself when given null, passing `QuoteName` could double-quote them. A caller-supplied mapper should behave exactly as before. A test should build a query with no mapper, a filter on a reserved-word column and a sort, and assert that all three clauses quote that name identically. A second test should confirm that a custom mapper is still applied throughout.